When I use Proceed on the department login with "download certificate" turned on, the TRACES sign-in works, but the certificate screen that follows never lists the certificates fetched for the deductees taxed at the lower rate (reason A). The download step needs to actually collect those certificates into the table the certificate screen displays, so users can see and check the lower-deduction certificates that TRACES returned.

After GetCertificateDetails returns for a PAN, frm_DepartmentLogin copies the first row and tries to add it to DTCertificate, creating that table's columns from the first non-empty response. But the response table in the same scope is called dtCertificate, and VB names ignore case, so the unqualified DTCertificate resolves to that local response table rather than the shared one. The column check never fires because the response already has columns, and the row is appended back onto the response itself. The shared table that the certificate screen probably reads stays empty. Renaming the local would also work, but qualifying every use as MdlMain.DTCertificate is the smallest change and leaves no doubt about which table is meant. The same code appears in two places in the form, so both need the fix; I will also check whether any other unqualified DTCertificate references in this form have the same problem.

The test should go through the real Proceed path. It opens the Regular26Q workbook, verifies the data, marks the first entry (PAN ABCPS1234K) with reason A, turns on Downloadcertificate, shows the captcha and fills in the credentials, then clicks btnProceed. It captures the FrmCertification grid and asserts that no messages appear, that the login succeeds, and that exactly one row comes back with Certino "CERT0001". That pins down both the filtering by reason A and the fact that the row reaches the displayed table.